Many list forms under Telbelor.WinUI.Lists carry using directives for namespaces they no longer use, such as report forms, print helpers, MaliSoftware and Welvevik. This clutters the headers, hides the real dependencies and adds noise to every review. The list files should import only what they use, and the build must stay unchanged.

This list form imports a long run of namespaces: Telbelor.DA.ReportDA, MaliSoftware, a group of Telbelor.WinUI.Forms.ReportForm sub-namespaces, Telbelor.WinUI.Forms.EDITORS, and the Welvevik Operation, Helper and Structure.NewGridEx namespaces. As far as I can tell, none of these types are referenced in the file body. The imports probably piled up through copy-paste between list forms, and the sibling lists in Telbelor.WinUI.Lists have the same pattern. So I'm cleaning them all in one pass rather than only this file.

I'm removing directives only and not touching any code. That keeps the change mechanical and easy to review. The risk is an extension method or an ambiguous type name that actually resolves through one of these namespaces. Aliases like MsgBox in another file need the same care. Compiling is the test: the project has to build with no new errors, and behaviour should be identical. I'll keep Telbelor.Model.Data, the AdvancedPrintForm namespace and the Janus imports, since this form still uses them.